Mercenaries in battle have no status bar. Other units show their state, but a mercenary shows no health, weapon energy, supply or battery count, and no name above it. When an observer places a death bet, the view only records it and shows no marker.

Firing also looks wrong. A mercenary does not turn towards the angle the server says it fired at. Its aim reticle turns with the body instead of keeping its world direction.

Players and spectators need to read a mercenary's state at a glance and see where it is shooting.

Today the mercenary view mostly stores state. It keeps DeathBetUserName, DeathBetTeamIndex, FireHelperType, FireHelperVisible, FireAngle and GameResult as public properties, and nothing on screen uses them. PlayFireAnimation saves the angle and fires the shoot trigger, but it never rotates the mercenary. ShowDeathBetMarker only sets fields. Nothing creates a status bar for the mercenary, so health and the other counters have nowhere to appear.

I will make the view own a status bar built from the Prefabs/BattleUI/Universal/MercenaryStatus prefab. It goes under the game UI's mercenary status container, not the world hierarchy, so it floats over the battle like the other UI bars. I create it at the end of InitMercenary, after Init. It shows the mercenary's name and takes its health, weapon energy, supplies and batteries straight away. I also need to confirm that Init never calls Show, Hide or the update hook. The status view only exists after Init returns, so any such call would hit a null field.

Health has an event, Mercenary.EnergyUpdated, so I subscribe to it and pass energy and MaxEnergy to the bar. Weapon energy, supply count and battery count come in their own messages with no event. Adding new events to the model would spread the change wide. Instead I override EntityOnUpdated and refresh those three values on every mercenary update. That is cheap and keeps the bar current.

The bar's colour follows the rule TurretView already uses. In player mode it depends on whether the mercenary is on the user's team. For spectators, every mercenary counts as the secondary team in Survival, and team 1 does in Supply. I pass this into UpdateVisiblity along with the user-mercenary flag and the mode flags.

For firing, I rotate the transform to the server's angle. The view turns entities by negating the angle and running it through the controller's ProcessMirrorAngle, so I do the same here. The regular entity update should then ease the mercenary back to its own angle. Because the body now turns, the reticle has to counter-rotate each frame. An Update override will call reticleContainerView.UpdateAngle. With that in place, the stored FireHelperType, FireHelperVisible, FireAngle and GameResult have no reader left, so they go. The death bet name and team fields go too. The marker now shows through the status view with a 10-second countdown, and the team index is no longer used.

Show and Hide must also show and hide the status bar, because it lives under the UI rather than under this object. OnDestroy unsubscribes from EnergyUpdated and destroys the bar with SafeDestroy. This sits inside the Mercenary != null guard, since a view that was never set up has no bar.

The tests read the removed properties, so they need new checks:
- A bot at 400 of 1000 energy shows a bar filled to 0.4 and the text "400".
- A fire angle of 135 leaves the mercenary at a Y rotation of 45 after mirroring.
- A shown fire helper means the matching ReticleContainer child is active.

While I am at it, the aim stick's target in the controller gets fixed. It swaps the weapons, and it measures from the unmirrored position. A test should check the exact point the server receives.